Controllers can only be reached over the existing connection today, not through an RP1210 J1939 adapter. We want them found by their address claim on the J1939 bus and usable for device info and parameter reads, with the existing connection code still working.

Right now this connection's receive path checks incoming message types against the Packet.MessageTypes enum nested inside Packet. It uses that check to spot DeviceInfoResponse, where it sets SlaveAddress to 0 because bus controllers sit behind no master, and to spot DebugMessage, which goes to DebugMessageUnpacker and the DebugMessageReceived event. The J1939 side needs the same type codes. Keeping them nested in the framing class ties every transport to that class. I'm pulling them out into a standalone PacketType enum that both transports can share. Packet.MessageTypes probably goes away, so every reference has to move over, including these two comparisons.

The behaviour here should stay exactly the same: same casts to byte, same branches. That holds only if the numeric values in PacketType match the old ones, so I need to check that when I move the enum. The new J1939 test covers the shared path from end to end. It checks that the controller is found by its address claim, that only one device is registered when a foreign address is also on the bus, that device info and a parameter read succeed, and that a read after stopping times out.